The wrapper code that calls into the native CoreRT library has no single name for the pointer-sized out-parameter that receives error information from each call. Depending on the class it appears as __exceptionInfoHandle, outErrorInfo or __outErrorHandle_native, even though each one plays the same role: it is passed to the native call, logged by InteropTrace, and then checked by Interop.CheckError. This makes the wrappers harder to read, search and compare, and it makes review noisier. The goal is one consistent, readable name for this local across all the wrapper classes, with no change in behaviour.

In CoreENCDisplayCategories, each getter and setter of DisplayBase, OtherDisplay and StandardDisplay follows the same steps. It declares an IntPtr named __exceptionInfoHandle, begins an InteropTrace call, and calls the native CoreRT function with the address of that local. It then ends the trace with the same value, calls GC.KeepAlive(this), and passes the handle to Interop.CheckError with true. Getters turn the returned byte into a bool with result != 0. Setters send 1 or 0.

Other wrappers use the same out-parameter in the same way under different names. VectorTileCache's GetCoreInstanceId uses outErrorInfo. The callback setters on KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity and AnnotationSublayer use __outErrorHandle_native. There is no functional difference between them; the naming has simply drifted apart. Someone grepping for how errors come back from native calls has to know three spellings. The leading double underscores also add noise, and they do nothing, because these are ordinary method locals with no risk of colliding with anything.

I'll call it errorHandle everywhere. The name says what it is: a handle to error information that CheckError inspects. It also matches the existing vocabulary of the calls it feeds. I thought about choosing one of the existing names, but each has a problem. __exceptionInfoHandle suggests a managed exception rather than a native error record. outErrorInfo drops the "handle" notion, even though the value is an IntPtr. __outErrorHandle_native is long and heavily decorated. Since every site has to be touched anyway, the cleaner name costs nothing extra.

The rename must not change anything else. In this file the local's name is the only change. The order stays the same: trace end first, then KeepAlive, then CheckError. The second argument to CheckError stays true. The existing comments stay as they are: the nonzero-byte-means-true note, the 1/0 encoding note, and the finalizer explanation on the DisplayBase setter. In GetCoreInstanceId, CheckError stays the single-argument form, and the callback setters keep their System.GC.KeepAlive and System.IntPtr.Zero spellings. The one thing to check at each site is that no other local or parameter is already named errorHandle in the same method scope. If one were, the renamed out-parameter would collide with it. The getters here keep their own result and __result locals, so nothing conflicts. The callback setters should be looked at individually. Further wrapper files probably carry the same pattern and need the same treatment.

Edge cases are minimal because this is a pure identifier rename. Each method takes the address of the local with &, which the enclosing unsafe context already allows. The compiler will catch any site where the declaration and one of its uses disagree, because the old name would then be undeclared. That makes a clean build the main safeguard.

For tests, the behaviour worth pinning down is unchanged by this work, but it is cheap to cover. A native error written to the out-handle should still surface through Interop.CheckError from both the getter and the setter of each property. A getter returning a byte of 2 should still read as true. The setters should still send exactly 1 or 0. Beyond that, a search for the three old names across the generated wrappers should come back empty once the work is finished.